The play-through tests only cover the base game, so nothing checks that the River and Inns & Cathedrals expansions behave by their rules when a whole game is played by taps. The turn helper also has a weak spot: it taps the first active placement marker even when that marker is off-screen, which is likely on long, spread-out boards such as the river's. I want a full local game with both expansions enabled, played to the end, that confirms the river tiles come first and that inns score as the rules say. Turns must stay reliable when the board grows past the camera view.

Today `PlayTurnByTaps` finds every `SelectionSquare`, takes the first one whose game object is active, and taps its world position through `Tap`, which turns it into a screen point with `Camera.main.WorldToScreenPoint`. Nothing checks that the point is inside the screen. On a small base-game board that mostly holds. The river, though, is laid as a long chain of tiles, so valid spots can sit well outside the view. A tap there either does nothing or lands on the wrong thing. The turn then stalls on Confirm, and the failure comes from the test, not from the game.

So I want a small check for whether a world point is usable on screen. It needs positive depth, so the point is in front of the camera, and a margin inside the screen edges so the tap does not land on the very border. The margin is 20 pixels on each side against `UnityEngine.Screen.width` and `height`. In `PlayTurnByTaps` I then pick the first active square that passes this check. If none does, I zoom out with the same pinch command a user would make, `pinch 960 540 800 200`, and look again. Six tries is enough for the board to fit, and after that I assert that a square was found. That way a real failure reads as "no reachable spot" and not as a silent no-op tap. I thought about moving the camera straight to the square, or tapping off-screen points anyway. Zooming through input keeps the test driving the game as a player would. It also leaves `Tap` as it is for every other caller. The rest of the turn stays the same: Confirm, then the follower step only when the game state is `PLACEMEEPLE`.

The new test enables both expansions. They have to be owned by the test profile before the create-game screen will let them be activated, so I mark them as bought in the store data first. Then I toggle the first two entries in the expansion list, set up the second player slot, and start the game. I assert that `GameInfo.GameVersions` carries both the River and the InnsAndCathedrals flags. I rely on the list order matching these two expansions, which probably needs a look if the list ever gets reordered. The flag assertion catches that case anyway.

For the river rule, I count the tiles in `Board.m_TileContainer` whose tile data has the River version. I require at least one, and I require that the first that many tiles are all river tiles. That pins down the rule that the river is drawn before anything else.

Then I play turns until the end sequence starts. The cap is 200 turns, and every turn waits on `WaitForTileTurn` with 30 seconds. I place a follower every third turn so regions get claimed without starving placement. The assertion message carries the turn count, the tiles left and the flow state, so a stall can be diagnosed.

Once the game ends, I collect the root road regions with `NumberOnInns > 0` and assert there is at least one. A game with no inn would prove nothing about inns. For each such region, a closed road must score a positive even number, since inns double the value. An open road with an inn must score zero at game end. Last, the scoreboard has to show up within 600 seconds, because the final scoring over a large board can take a while.